The friends test never checks what happens when a player tries to race a newly added friend who has no run yet. It should confirm that the game shows "No race data from friend." instead of starting a race or hanging, so this J11 path stays covered.

In FriendsTests, the second player (made through the debug menu) redeems the first player's invite code. The test then checks the friend screen: the friend name label, the 17500 soft currency and the absence of "Loading...". After that it switches back to the first user through the debug menu. At this point the friend has never set a run, so racing them must fail cleanly. Nothing in the test covers that yet. The fitting place is right after the friend screen is verified and before the user switch, while the second player is still signed in and the friend is still present.

I can reuse the tap/wait commands the test already uses: tap Button1, then tap Race, then assert that m_pTitleLabel reads "No race data from friend." The Send helper returns the screen text, so I can assert on it directly. I'm assuming Button1 opens the friend's options here, as it probably does elsewhere; that needs a check. The header comment should also mention this step.